When a process schema's start signal waits for records added to an entity, saving new records does not start the process reliably. Each inserted record should start exactly one process, as the signal promises. Without this, processes meant to react to new data silently never run.

Right now `GetProcessListenersRunner` reads `ChangeType` itself. It is called late in the save, after the non-virtual database work and just before `ResetOldColumnValues` and the switch to `NotChanged`. By then the entity's state has probably moved on during the save. For a fresh record, `ChangeType` then likely no longer reports `Inserted`. The method returns null for anything other than `Inserted` or `Updated`. Even if it returns a runner, it would match listeners against the wrong change. So insert start signals get lost.

I'll take the change type once, near the top of the save, right after `result` is set and before the database branch. Then I'll pass it into the method as a parameter. Re-deriving it later from the column state would be fragile. Virtual schemas still get null, because the method checks `Schema.IsVirtual` first. A test should save two records of an entity whose start signal listens for `Inserted` and count `SysProcessLog` rows for that schema: exactly two more. That count only works if a process started at a start signal element registers itself in the database, so that registration is needed alongside this fix.